Item lights key their red colour off the old `ItemKind.cherry` value, but the item kind is now called `life`. Life items should give a red light again, with diamonds keeping their own colour, so lighting stays in line with the rest of the item code.

In the `Light(Item item)` constructor, the colour switch sets `Color.Red.ToVector4()` for `ItemKind.cherry`. The doc comment also says only cherry and diamond get a colour and every other kind keeps a zero vector. The item enum now uses `life` for what was the cherry pickup. The light manager's per-item switch and the particle-kind mapping are moving to `ItemKind.life` as well. So this constructor has to follow, or it stops compiling. Worse, a life item would fall through to the default zero colour. I am changing the case label and the summary comment to `life` and leaving the red value alone. The diamond branch stays as it is.

I am not adding a default colour or reordering the switch. Kinds other than life and diamond should still leave `Color` at zero, as the comment says. The offset handling for bouncing items is untouched. The `lastCherryX` field name elsewhere probably deserves a look, but it is only a name. A test should build `new Light(new Item(Vector3.Zero, ItemKind.life))` and assert that its `Color` equals `Color.Red.ToVector4()`.